The voice input view model's guard checks that VoiceinputConfigInfo exists, then reads its language lists from LanguageCapabilityInfo, an unrelated source. The voice input language list can then load, be skipped, or crash depending on the wrong object. The guard should check the voice input config's own from/to language lists.

The guard in the voice input view model runs before it builds the language list the system uses. The comment says this list is not tied to the Chinese–English conversation page. Today the guard tests that SpeechServiceManager.Instance.VoiceinputConfigInfo is not null. But it then tests FromLanguages and ToLanguages on LanguageCapabilityInfo. That mixes two sources.

If LanguageCapabilityInfo is null, the member access throws, and the surrounding try presumably catches it. So the voice input list is never built, even though its own config is ready. If the capability lists exist but the voice input ones are null, the guard lets the code through, and the later code probably touches nulls. LanguageCapabilityInfo now feeds the transcription and translator language configs, so it should not gate voice input at all.

The fix is to check VoiceinputConfigInfo.FromLanguages and ToLanguages in the same short-circuit chain, so the null check on the object still comes first. I should look at the code after the return and confirm it reads only from VoiceinputConfigInfo.

A test should pin down three cases:
- A null capability info with a full voice input config still loads the list.
- A voice input config with null lists returns early without throwing.
- A null config returns early.